The "items with balance" list shows wrong stock figures. Issues are added to the balance as if they were receipts, so an item that received 10 and issued 4 shows 14 instead of 6. Filters such as location or warehouse also do not narrow the stock being totalled. The balance should be receipts minus issues up to the chosen date, ignoring cancelled entries and honouring any location, warehouse or item filter, so that users can trust it when picking items.

The fltItemWithBalance query works out the balance with a correlated subquery. It sums s.qty from et_stock for the company, the item and rows dated on or before @2, and it skips cancelled rows. The sum ignores ri_tag, so outgoing rows are added instead of taken away. The caller's conditions in @5 sit in the outer where clause next to @4, against mst_item i. A condition on location or warehouse belongs to the stock rows, so there it either cannot reach them or does not filter them. I will change the sum to count st.qty when ri_tag is 0 and -st.qty otherwise, which is probably the same signed idea the item detail query uses through StSignedQty. I will also rename the alias to st and move @5 into the subquery, so caller conditions written against st narrow the stock rows being summed. @4 stays outside as the inactive condition. The comment should say what each parameter now means.

Every caller that fills @5 still needs a look, to confirm its conditions refer to st and not to i or the old alias s. Any ri_tag value other than 0 now counts as an issue. Because @5 now limits only the summed rows and not the item list, a location filter lists every matching item, and items with no stock there show 0. A test should pin down an item with receipts and issues before and after the date, a cancelled row, and a location filter that changes the balance.